In the CI discovery system template form, the two unit radio buttons read "GHz" and "MHz", which are frequency units. The value they go with is apparently a memory size, so users see the wrong units and may enter values wrongly. The labels should show gigabytes and megabytes.

The designer code sets the captions of rdoGHz and rdoMHz to "GHz" and "MHz". The pair probably sits next to a size entry on this template, and the frequency captions suggest it was copied from a CPU-speed block and never relabelled. What the user needs is a choice between "GB" and "MB". The simplest fix is to change only the Text values. Renaming the controls to match would be cleaner, but the names are probably used elsewhere (the form's code-behind, the save/load logic), so renaming would spread the change. I'm keeping the names, sizes, tab order and TabStop as they are.

The 53-pixel width that holds "GHz" should also fit "GB". I still need to check whether any code reads the caption text instead of Checked, and whether the conversion logic already treats the value as bytes rather than hertz. A quick UI check should confirm that the two buttons read GB and MB and that the chosen unit still saves correctly.